The `ImpresionDetalle` class in `DocumentoDTE.SiiDte` uses different spellings in its serialization attributes than its sibling classes, such as `ImpresionDetalleA`, `ComisionesA` and `OtraMonedaA`. The differences are in the element kind, the integer conversion type and the whitespace rule names. The rest of the library now agrees on one set of enum member names. This class probably no longer compiles against them, or at best describes itself differently from `ImpresionDetalleA` for the same `ImpresionDetalle` element. It needs to line up with the shared conventions so the project builds and the element serializes like its siblings.

`ImpresionDetalle` describes the SII `ImpresionDetalle` element through attributes. `XmlObjectInfo` sits on the class, and each property has an `ElementInfoSeqPrimMnd` or `ElementInfoSeqPrimOpt` attribute. The properties are `PersonNroLinDet`, six `DetPersonAFN` strings, six `DetPersonNUE` BigIntegers, six `DetPersonNUD` decimals and two `DetPersonFEC` dates. Their attributes name members of `XmlObjectBase.XmlElementType`, `Conversions.ConversionType` and `WhitespaceUtils.WhitespaceRule`. The class uses `XmlElementType.Complex`, `ConversionType.Integer`, and the lowercase `WhitespaceRule.collapse` and `WhitespaceRule.preserve`.

The sibling classes are being moved onto one vocabulary. That vocabulary is `ConversionType.None`, `String` and `Decimal` in place of `type_none`, `type_normalizedString`, `type_string` and `type_decimal`. It also uses `WhitespaceRule.Collapse` and `Preserve` with capital letters, and `XmlElementType.Element` for the class-level info. `ImpresionDetalleA` describes the very same `ImpresionDetalle` element with `XmlElementType.Element`. The lowercase whitespace names and `Complex` in this class are probably not valid members of those enums any more, so the file likely fails to compile. Even if they were valid, this class would report a different element kind than its twin for the same element.

The fix is to change the names, not the meaning. I switch the class attribute to `XmlElementType.Element` so it matches `ImpresionDetalleA`. I capitalise every whitespace rule to `Collapse` and `Preserve`. For the integer conversion on `PersonNroLinDet` and the `DetPersonNUE` properties, the target name is `type_integer`, which is odd next to `None`, `String`, `Decimal` and `Date`. It is unclear why the integer member keeps the prefix. I still need to check the `ConversionType` definition to confirm that `type_integer` is the member that exists and that no `Integer` exists. `String`, `Decimal`, `Date` and `None` already match, so they stay. One alternative would be to add lowercase aliases to the shared whitespace enum, or to switch the siblings to `Complex`. Both would spread the inconsistency into shared code that other classes already rely on, so I reject them.

Nothing else in these attributes moves. I keep the element names, the namespace, the `IsValid…` flag property names and every facet string exactly as they are. That includes the `"1"` on the mandatory `PersonNroLinDet` and the `"2000-01-01"` and `"2050-12-31"` date bounds on `DetPersonFEC_01` and `DetPersonFEC_02`. The doc comment on the class still says "complex element". That describes the children forming a sequence, and I leave it alone.

Other files in the namespace are being aligned the same way, and I should search the project for any remaining lowercase `collapse` or `preserve`. I should also look for `ConversionType.Integer` and `XmlElementType.Complex`, so nothing is left mixed. I also want to check that the runtime treats `Element` and `Complex` alike for this class, or that `Element` is the intended value. Matching `ImpresionDetalleA` suggests it is.

A test should read the attributes on `ImpresionDetalle` by reflection and check three things. The element type must be `Element`. The integer properties must carry `type_integer` with `Collapse`, and the strings must carry `String` with `Preserve`. The test should then round-trip an instance with a mandatory line number and a mix of optional fields set and unset. The whitespace in `DetPersonAFN` strings must survive unchanged. Unset optionals must be omitted. Numbers and dates within the stated bounds must come back equal, and the output should match what `ImpresionDetalleA` produces for the same data.